The configuration window's apply path does not work against the apply helper it creates. The helper's conflict notification, its apply-with-ref call and its compressed result are all referred to under one short name, ioma, so the code cannot tell which member is meant. Two cache-clearing calls on reset go through unclear helpers (iomzc.edm and iomgr.ioma). I want the apply and reset paths to reach the right members by their real names. Then saving a configuration, resolving hardware conflicts, keeping the new baseline and clearing cached device data all work as intended.

The form builds an iomdf around aqn in two places: the Yes branch of the save prompt and the OK/apply path. In both, it hooks iomit to the helper and applies apr through a ref parameter. It then unhooks, disposes the helper and casts the possibly replaced object back to iocagx. The apply path also takes apq from the helper's compressed result when that is not null, and otherwise from a fresh snapshot of apr. The trouble is that the subscription, the apply call and the result read all use the same identifier, ioma. An event, a method and a property cannot share one name on one type, so these references cannot resolve. The fix is to use the helper's real member names: HDConflictRequest for the event, SetNewIoConfiguration for the ref call and CompressedConfiguration for the result.

I am keeping the sequence exactly as it is rather than restructuring it. I could wrap it in a using block or a try/finally. But the current order does matter. It unsubscribes before Dispose, it copies the ref result into apr after disposal, and the form closes only when the apply succeeded. I only want to fix the names. The unsubscribe must name the same event as the subscribe, or iomit stays attached to a disposed helper. Both call sites need the identical fix.

The reset routine has the same kind of problem. It clears device caches through iomzc.edm() and iomgr.ioma(), whose purpose is unclear. These should become CanDeviceControl.ClearDeviceClassCodeMapping() and FlexDiagRequest.ClearAll() under their full namespaces. The other file that runs the same reset sequence already calls iomzc.edm() after ClearDeviceCache, so I am changing it the same way to keep both resets in step. iomyg.ioma() and the module control's ioma() stay as they are here. Whether any other callers still use the old names needs a check across the project.

A test should check four things. Applying through the save prompt and through OK calls the conflict handler during the apply. The apply replaces apr with the returned configuration. The form closes only on success. And apq comes from the compressed configuration when the helper supplies one, and from a snapshot of apr when it does not.